The promotion testing service has misleading names. The private method that loads a promotion into a PromotionDto is called as if it only fetched the start date, and the select that looks up a free promo code from a pool is called a segment query. We want names that say what the code actually does so readers are not misled. Behaviour must stay exactly the same.

In the promotion testing service, GetPromotionStartDate(promoId) builds and returns a whole PromotionDto, and the caller uses that result to fill GetTestingDataResult. The name suggests it returns only a date, which is wrong. The free promo code lookup also stores its Select in a variable named querySegment, even though it reads SmrPromocodePoolInPromo, joins promo codes, and filters on PromoId and on a null ContactId. Nothing there concerns segments, and the name was probably copied from a nearby segment query. I'm renaming the method to LoadPromotion and the variable to promoCodeQuery. Renaming is enough; splitting the method or changing what it returns would go beyond a naming cleanup.

The method is private, so only the call site in this class needs updating. The variable is used for SpecifyNoLockHints and for ExecuteReader, and both uses must change with it. The same cleanup is going on in the refund, contact and promo handlers, so this fits a wider naming pass. The query, its Top(1) and its no-lock hints stay as they are. Because behaviour doesn't change, no new test is needed. It is enough that the build compiles and that existing tests of the testing-data result still pass.